A level-2 CPU never uses its Amaru ability ([魔法少女の謀略]) to reverse the flow, even when the next player's hand holds the kind of card the CPU is waiting for. The check should look at card kinds in that hand so the CPU plays as it is meant to.

In both places where the CPU decides whether to reverse, it steps to the next player with nextPlNo %= 4 and then, for each value r in reach, counts entries of player[nextPlNo].hand equal to r. But hand holds card indices, while reach holds card kinds. The comparison mixes two different things, so it matches only by chance, and the CPU almost never reverses. The fix is to map each hand entry through cardList[n].GetComponent<Card>().GetCardType() before comparing with r. Converting reach into indices would not work, because many cards share one kind. Both branches have the same bug, so both need the same change.

A test should set every card in play to one kind, give a Lv2 CPU a counter whose wait is that kind, play a card, and check that the activation message for [魔法少女の謀略] shows up.